The host has no way to call BrowseManager.browseAkamaiLocation over HTTP, so a client cannot list what sits in a download-center package repository. Posting a browse request with a path and a repository id to /BrowseManager/browseAkamaiLocation should return the entries under that path. Folders come first and are marked as folders, and files follow. An empty path lists the repository root. A path that climbs out of the repository with ".." must return nothing. This matters because people browse the repository to pick packages.

The route table maps URL paths to request types and handlers. It already handles Scheduler, PreviewProcessor and UserComment requests, but it has nothing for BrowseManager, so browseAkamaiLocation cannot be reached. I am giving it its own request class, ContainersBrowseRequest, with browsePath and an integer serverId. That follows the pattern of the other Containers*Request classes, and the XML deserializer can bind it without special handling. The handler is a static call, BrowseManager.browseAkamaiLocation(r.browsePath, r.serverId), so this file needs the downloadCenter namespace imported. Unlike Scheduler, the call takes no user context. I still need to check that the dcRepository lookup by repositoryId resolves to networkPath the way the test expects.

The test seeds a dcRepository row with id 9131 whose networkPath is a fresh temp directory. Under packages/ it holds a linux subfolder, readme.txt, and a-first.zip. It pins the order of the name elements as linux, a-first.zip, readme.txt. That checks that folders come before files even though "a-first.zip" sorts ahead of "linux" alphabetically, and that files stay in name order. It also checks that linux carries fileType 1 right after its name, and that an empty browsePath lists packages at the root, also as fileType 1.

The edge case I care about most is "packages/../..". It resolves above the repository root, and the response body must be empty, not a listing of the temp directory. If the browse code does not already compare the resolved path against the root, this test will show it. The test deletes the temp tree at the end. It needs System.Linq for Select over the regex matches.